The back button in the rebuilt global objects does nothing when pressed. It should route its click to the draper manager's back-button handler, as the real game does. Without this, players cannot go back out of menus.

Right now the builder for the global objects root adds the shared manager prefabs and runs Prefabs.Fill over every MonoBehaviour. After that it only sets up the EventManager's icon prefab map. Nothing registers any handler on the BackButton's onClick list, so a press has nothing to call. Prefabs.Fill probably fills prefab references only and never serialized event delegates, which is why the link is missing.

I'll add an EventDelegate after the fill loop. It targets the DraperManager found under the same root and names its "HandleBackButton" method. Both lookups pass true so inactive children count. I place the hookup after Fill so the components are already populated. If the BackButton is missing, GetComponentInChildren returns null and the line fails at once. That seems better than a silent no-op. A test should build the root, press the BackButton, and check that DraperManager.HandleBackButton runs. Separately, the level scene needs the FeverUICamera disabled at start, because the board waits for that camera to be off.